The short-path and long-path helpers in CalnoVik.Utilities copy values into extra locals (the input path and the buffer capacity) that are each used only once. Clean up this redundant indirection so the calls read directly, without changing what the helpers do.

In the short-path helper, `longpath` is copied into `inputpath`, and `vsb.Capacity` into `vcapacity`. Each local is read exactly once, in the call to `NativeMethods.GetShortPathName`. The long-path helper does the same thing with a `uint length` taken from `sb.Capacity` and passed straight to `GetLongPathName`. None of these locals is reused or changed before the call, so they only add noise. I will pass `longpath` and `vsb.Capacity` straight into the call, and pass `(uint)sb.Capacity` inline in the long-path helper.

Behaviour stays the same. The builders keep their capacities of 256 and 512, and the capacity is read at the same point, before the native call. The cast to `uint` is kept where the signature needs it. `Marshal.GetLastWin32Error()` still runs right after the native call, so the error reading is unaffected. Nothing else references the removed locals. A test should check that both helpers return the same paths as before, for an existing path and for an invalid one.